The form's two selection handlers are still named after the old generic combo box names even though the controls are now called comboBoxType and comboBoxElement. Anyone reading or debugging the form has to work out which handler belongs to which list. The wanted outcome is that each handler's name plainly matches the combo box it serves, and that the icon-loading step stops doing a needless conversion. Behaviour must not change: choosing a type still refills the element list, choosing an element still shows its icon, and adding an object still loads its icon.

Right now comboBoxType.SelectedIndexChanged is wired to comboBox1_SelectedIndexChanged. That handler clears comboBoxElement.Items and refills it for the chosen type. comboBoxElement.SelectedIndexChanged is wired to comboBox2_SelectedIndexChanged, which walks m_CurrentType.Elements to find the icon for the chosen element. The controls are named for what they hold, but the handlers have generic names, so nothing in the name ties them to their controls. I rename them comboBoxType_SelectedIndexChanged and comboBoxElement_SelectedIndexChanged, the usual control-plus-event naming. I keep the handlers as separate methods and wire them just as before.

The wiring in InitializeComponent and each method declaration have to change together, or the form will not compile. I also need to search the project for any other place that calls or subscribes comboBox1_SelectedIndexChanged or comboBox2_SelectedIndexChanged, such as a direct call to refresh the element list. Any such place must be renamed too. The designer may regenerate this code, so the new names must be the ones the designer expects to keep.

Separately, when building obj2, the code passes IconDataName.ToString() to the Bitmap constructor. IconDataName is probably already a string, which would make the call redundant; I should confirm its type first. If it were not a string, dropping the call would select a different constructor or fail to compile. A test or manual check should confirm three things. Picking a type still repopulates comboBoxElement. Picking an element still shows the right icon. Adding an object still gives obj2.IconImage a bitmap loaded from the element's icon file.